When a processing step writes its result into the temp folder, the file gets renamed, for example well f0.las comes back as f0_1.las. That altered name then shows up on the file list, in saves and in renames. The result of each step should keep the name of the file the chain started from. Saving it afterwards should use that original name too.

CreateTempNewFile follows madeFrom back to the first file of the chain. Today it builds TempFolder\stem_n.las and takes the smallest n that no file has and no caller has been given yet. The numeric suffix is what leaks into the name users see. To keep the name and still avoid collisions, I'll move the number from the file name to a folder, giving TempFolder\n\stem.las. Uniqueness works the same way as before: File.Exists plus the madeFrom key check, with n counting up from 1. Since the folder depends on n, I create it only after the loop settles, on the chosen path's directory instead of TempFolder itself. The file itself stays unmade.

Anything that counts or cleans temp files by looking only at the top level of TempFolder now has to look into subfolders. Tests need to recurse the same way. The test helper Stems should drop its split on "_" and just take FileName_NoExt. Tests should check that a step's result is named f0.las, and that Save As writes f0.las. Temp cleanup should be counted across all directories. Where a test reuses names from earlier tests, it probably needs fresh names so the n values stay predictable.